The doc comments on the Channel class and on IsAhead do not describe what the code does. The class summary talks about what the installer does with an existing installation, and the IsAhead comment is vague about self-updating products. Both should say accurately what they mean, so readers stop misreading the ahead check.

Channel classifies an installed version against the one the channel publishes. Its class summary still claims it describes what the installer does with an existing installation, which is the wrong subject. The comment on IsAhead says the installer itself is the copy being replaced when self-updating, and that does not explain the condition. The condition is that Classify must return Ahead, and when selfUpdating is true, state.OutsideInstaller must also hold.

So I am rewriting both comments and leaving the logic alone. The class summary will match the classification summary just below it. The IsAhead comment will say that a self-updating product may run ahead of the published version, and that it only counts as newer when it is the product's own copy. Behaviour does not change, so no new test is needed. Existing tests for IsAhead with selfUpdating true and false should still pass.